In the native HYSTEM-EXTRAN import code, the branch that clears a manhole's permitted surcharge and flooding frequencies is hard to read. It uses two extra aliases of the same object and a temporary nullable double. It should state plainly that both values are cleared, with the same behaviour, so maintainers can follow it.

In the else branch, the code makes two extra local references, schachtLangzeitExt2 and schachtLangzeitExt3. Both point at the same schachtLangzeitExt. It then declares a nullable double num2 set to null and assigns it in two separate statements to SchachtLangzeitExt_ZulUeberstauhaeufigkeit and SchachtLangzeitExt_ZulUeberflutungshaeufigkeit. The aliases add nothing, since all three names refer to one object. The net effect is simply that both properties end up null. The odd form makes a reader wonder whether different objects are involved.

I'll set both properties to null directly on schachtLangzeitExt. A chained assignment is also possible, but two plain statements read more clearly. The order of the two assignments is unchanged. Assigning a literal null to a double? property means the same as assigning a null num2, so behaviour is identical. If the setters have side effects, they still run once each, in the same sequence. A test should confirm that an import taking this else branch leaves both frequencies null. The rest of the method, including the following try block, stays untouched.